The search-preview builder uses flag names that say nothing about their purpose: `wit`, `wq` and `wjt`. Anyone who reads the code that puts "OR " between terms, quotes multi-word terms and lists holidays has to trace each flag to learn what it tracks. That makes the preview logic harder to review and easy to break when it is next edited. The wanted outcome is local names that state what each flag means. The rendered preview must stay exactly the same: the same separators, the same quoting and the same parentheses.

The preview code uses three short boolean locals. `wit` is declared once and reused by two loops over `ors`. In both loops it starts false, it is checked to decide whether to emit a bold "OR " before the current term, and it is set true after that check. So it means "at least one term has already been written." `wq` is set when the term contains a space, and it wraps the term in bold quote marks. `wjt` does the same job as `wit` but inside the holiday loop, and it emits " OR " between quoted holiday names. It is set only after a non-empty piece is written, so whitespace-only pieces never cause a stray separator. The names hide all of this.

I'll rename them to `afterFirstTerm`, `needsQuotes` and `afterFirstHoliday`. I considered restructuring instead, for example building the pieces into a list and joining them, or checking `i > 0`. An index check would be wrong for the holiday loop, because skipped empty pieces would shift it. It could also diverge from the current behaviour if `ors` handling ever changes. A rename keeps every branch and every emitted inline identical, so the risk is close to zero. I'll keep reusing the single `afterFirstTerm` variable for the second `ors` loop, resetting it to false as the code does now. That reuse is harmless because the reset happens before that loop.

Nothing outside these locals changes. They are method-scoped, so no other code can reference them. Still, I'll check that the new names don't collide with anything else in the method. Tests, if any exist for the preview, should pin down three things. "OR " appears only between terms, never first. Terms with a space get quotes. Holiday lists with empty pieces show no leading or doubled " OR ". These should pass unchanged before and after the rename.